The GetIcon converters for each protocol version, including the V3_8 one, each import AppReqExtGetIcon and AppResExtGetIcon types from their own MessageSetup library. That gives many parallel copies of the same message types. They should all use one shared definition so the GetIcon conversion stays consistent and is maintained in one place.

Right now the V3_8 GetIcon converter imports AppReqExtGetIconNS and AppResExtGetIconNS from MessageSetup3_8Library. Its siblings do the same with their own versioned libraries, such as V2_0, V4_7 and V5_5. I want every converter to use the MessageSetup5_2Library namespaces instead. This converter already refers to the types through plain using directives, so swapping the namespace is enough as long as the type and member names in 5_2 match what 3_8 provided. I still need to confirm that, especially for any field that only exists in 3_8.

I am keeping the V3_8.Convert namespace and the SequenceSetupLibrary imports as they are. Only the message-library source changes. The other version converters need the same swap. Where a converter also imports other namespaces from its own message library, such as a Util namespace, I have to check whether it still uses them, because some no longer need them once they point at 5_2. The project file probably also needs a reference to the 5_2 library. A test should run a GetIcon request and response through the V3_8 converter and check that every mapped field matches what it produced before.